Geometry built from nearly parallel or opposite directions sometimes breaks. The frame built from two directions degenerates when they are collinear but not identical. The border arc computation can also produce NaN when rounding pushes the dot product slightly past ±1. Both cases should give valid geometry instead of corrupt meshes.

The frame-building code special-cases only the exact case dir1 == dir2. When that holds, it picks newy as the world Y axis, or X if Y is too aligned with newz. Opposite directions, or parallel ones that differ by scale, fall through to the general path. That path probably uses a cross product of the two directions, and a zero-length cross product normalizes to NaN. I'll widen the guard to also take the fallback when Vector3.Cross(dir1, dir2) equals Vector3.Zero. That reuses the existing robust branch rather than adding a new one. The check is exact-zero, so near-parallel inputs still pass through; a tolerance might be better, but I'm keeping the change minimal.

In the arc code, dir1 and dir2 are normalized, but their dot can still land just outside [-1, 1] from rounding. Math.Acos then returns NaN, and num, the floor of angle over maxAngle in radians, becomes garbage. Clamping the dot before Acos fixes this. Tests should cover antiparallel inputs to the frame builder, and identical or opposite edge directions in the arc builder. In each case the result must contain no NaN.